The multi-line lambda handling does not fit the main conversion pass as it now stands. Its three public methods take a bare ConversionState, but the pass works with the conversion state that belongs to LineConverter, so the two do not line up. The pass also expects to reach the lambda handling through its own line-joining entry points, which this class cannot offer today. Multi-line Function and Sub lambdas must keep being tokenized, converted and put back in place without any change in output.

Today DorbevoLambdaToken is a plain static class. ProcessLambdaCodeBlockRecursively pulls a multi-line lambda body out of the line list behind a numbered token. AddCodeBlockAtPlaceholders expands tokens back into converted text and returns true only if at least one placeholder was written. GetCodeBlockFromDecode converts a block's lines in place. All three take a ConversionState, and that name no longer matches the state the main pass carries, which is LineConverter.ConversionState. The directive handling elsewhere already passes that nested type around.

I will make the class partial and qualify the three parameters as LineConverter.ConversionState. Moving the class wholesale into the joiner file, or copying it, would duplicate the token dictionary and counter. A partial class keeps one _lambdaBlocks and one _lambdaCounter and lets a second file add thin join-time wrappers that call ProcessLambdaCodeBlockRecursively and AddCodeBlockAtPlaceholders unchanged. The bodies stay as they are, so the placeholder logic, the early false return on an unknown or empty token, and the push and pop pairing between the recursive processing and GetCodeBlockFromDecode all keep working the same way.

Some things still need a look. Every caller has to pass the nested state type. The keyword and text helpers the class uses must resolve. The state reset the scope code calls must exist on this class. A test should convert a line that opens a multi-line Function lambda and a nested Sub lambda, check that the tokens are expanded in order, and check that an unknown token returns false and writes nothing.